This screen uses validation kinds and an e-invoice result value that no longer line up with the shared validation and Jofotara integration definitions. The date-from, date-to and voucher-type fields should be required when saving, the same way other inventory screens are now doing it. An e-invoice submission should count as successful only when the returned status matches the pass value the integration defines.

Right now MyValidation puts ValidationType.Required on dtpDateFrom, dtpDateTo and cmbVchrTypeId. The result check after the government submission compares xResulttt.Val.EINV_RESULTS.status against IntegrationDeviceToJofotaraSystem.ACCEPTED_VALUE. Other inventory screens are moving off older kinds such as Required, Select, NotEmpty and sRequired and onto NotNullOnSave for text and dates and NotNullOnSaveCmb for combos. So I will do the same here: NotNullOnSave for the two date pickers and NotNullOnSaveCmb for the combo, so the check fires on save like it does elsewhere. For the status, I will compare against IntegrationDeviceToJofotaraSystem.PASS. I need to confirm that this constant holds the string the service actually sends back for an accepted invoice.

The rest of the success branch stays as it is. The call must still succeed, and the UUID mismatch check against xSubmitXmlGov.Inv_Key still runs inside that branch. A test should check two things. First, saving with an empty date or no voucher type is blocked. Second, a successful response whose status equals PASS goes into the success path, while any other status does not. Other screens or services that compare against ACCEPTED_VALUE probably need a look too.